When the media window closes, whether through its close button or because the app hides it, the frame window keeps the smaller size it took to make room beside it. That space then sits empty. The frame should reclaim the space the media window gave up, whichever way the window is hidden.

Right now `HideFormIfVisible` only calls `Hide()` when the form is visible. The `FormClosing` handler cancels a user close, stops the video through `cMediaForm.StopVideo()`, and calls `Hide()` directly. Neither path tells the window manager that the media form is gone, so the frame never learns it may grow back. I want one hide path that both routes use. The close handler should call `HideFormIfVisible` instead of `Hide()`. That function keeps its `Visible` guard, which also stops a second hide from resizing the frame twice.

Inside the guard, and before hiding, I capture `Rectangle.Union(mSession.W.WFrame.FrmBounds, Bounds)`. That rectangle covers the whole area the frame and the media window share. I take it first because `Bounds` should be read while the form is still shown. Then I hide and pass that rectangle to `mSession.W.HideFormMedShow` along with `mSession.mTrainOpt`, so the frame can be laid out into it. I still need to check that `HideFormMedShow` accepts these arguments and handles the case where the two windows were not side by side. A test should check that after either hide path, the frame's bounds equal that union. It should also check that hiding an already hidden window leaves the frame unchanged.